When a failed request calls for rediscovery, the guard that stops concurrent rediscoveries is unreliable. Two threads can both start one at the same time. If the rediscovery callback throws, the guard stays set and every later rediscovery is skipped for the life of the process, leaving the client stuck on a dead session. Exactly one rediscovery should run at a time, and a failure must not block future ones.

Right now `isRediscoveryRunning` is a plain static bool. The code checks it, then sets it to true in a separate step, with no lock. Two request threads failing together can both see false and both call `sessionCreator?.onErrorNeedsRediscovery(RequestSession)`. The flag is cleared only after that call returns normally. If the creator throws, the reset never runs, and every later failure logs "Skipped rediscovery because another one is already running" forever. The comment above the check already describes both problems.

I'll make the flag an int and use `Interlocked.Exchange(ref isRediscoveryRunning, 1)` so testing and claiming happen in one atomic step. Only the thread that sees the old value 0 proceeds, and everyone else takes the existing skip branch. A lock around the whole callback would also be atomic, but it would make other threads wait instead of skipping, which changes behaviour. I'll wrap the callback in try/finally and reset the flag to 0 there, so an exception still propagates but releases the guard. The int write in the finally is atomic, though `Volatile.Write` is worth weighing. The file probably needs `using System.Threading` if it isn't already imported. Tests should pin down two things: a throwing `onErrorNeedsRediscovery` still lets the next qualifying failure trigger rediscovery, and concurrent failures invoke the callback exactly once.